In the loop that builds friend road signs, the local holding each friend's leaderboard entry is named `ml`. That name says nothing and makes the code harder to read. It should get a descriptive name. Behaviour must stay exactly the same: same signs, same scores, same truncated names.

For each friend from the remote-synced game state, the loop fetches a `GameModeLeaderboard` with `friend.Leaderboards.GetEntry`, keyed by the event's mode ID and the main score's leaderboard ID. If the result exists, has a `GameInfoBestEver`, and that best score is greater than zero, it adds a pair to `_signs`: the score and the friend's name truncated to 10 characters. All of that is fine. The only trouble is that the variable is called `ml`, which is unclear to anyone reading it.

I'll rename it to `entry`, which matches the `GetEntry` call that produces it. I'm choosing that over something longer like `leaderboard`, which could be confused with `friend.Leaderboards`. The null checks, the `> 0` condition, and the call to `_curves.ForEach(PutUpSigns)` stay as they are. The name is local to the loop body, so nothing else in the project needs to change. Since behaviour is identical, no new test is required.